On Mono, if I choose Add new > New dataset > GOOSE (or another message type) and then cancel the editor, the substation page stays disabled. Its buttons no longer respond and Add new cannot be used again. Cancelling should give back a working page, just as saving does.

Each type handler in the message-type dialog hides the dialog and opens frmGooseMsgEdit or a similar editor. If the editor comes back OK, the handler copies the dataset and sets this.DialogResult to OK, which ends the outer ShowDialog. On any other result, nothing sets DialogResult, so the dialog stays hidden but its modal loop keeps running. Mono re-enables the windows that a ShowDialog disabled only when the dialog ends through a DialogResult, not when it is merely hidden. So after a cancel, the substation page's buttons stay disabled.

I want the fix kept local. Each of the three handlers gets an else branch that sets DialogResult to Cancel, which ends the modal loop the same way OK does. The comment about hiding should explain this. Callers probably already check for OK, so Cancel should leave the dataset untouched, though that still needs a look.

The test should drive this path: New dataset, pick GOOSE, try a Save that is refused because the source MAC is empty, then Cancel. It should then assert that btnAddNewDataSet and the other page buttons are enabled, and that Add new opens the type dialog again.